Some dungeons have an entry condition in their dungeon data that requires the player to own a particular combination of cards. Entering from the explore screen currently ignores that condition. Players who do not meet it should be blocked and shown a message explaining the missing combination.

When a dungeon item is selected, the handler in ScExplore casts the object to ItmDungeon and goes straight on to read id, fp, coin and the other fields used to start the run. It never looks at the enter_condition column in DUNGEON_DATA, so a dungeon that demands a card combination can be entered by anyone. I want the check at the very top of the handler, before any costs or values are read, so that a failed condition changes nothing.

I read enter_condition as a List<System.Object> for itm.id. A null or empty list means the dungeon is unrestricted and goes on as before. Otherwise I call SpecialAdmissionCheck(itm.id). Whether that method already exists and what it compares against the player's cards still needs a look. If it returns false, I show App.mdm.Confirm with the ADMISSION_LIMIT_CHECK locale string and return early. A test should cover three cases: no condition, condition met, and condition failed, where the dialog shows and no entry happens.